Many settings fields on the main form carry names that say nothing about what they hold. The number of backup generations lives in a field called "selected row". The backup folder lives in one called "current file". The switch that drops empty rows on save is called "confirm delete". The same holds for many of the colours, the display toggles and the week, month and year start values. Anyone reading the save and backup logic or the settings dialog is misled. I want every setting named for what it actually controls, with no change to behaviour or to existing saved settings.

The main form registers a long run of fields with Ledger.Config.Add, and the save routine then reads some of them. When the save is done and SelectedRow is above zero, it makes a backup. It takes CurrentFile as the backup directory and falls back to the data file's folder when that is empty. It then deletes old backups while list_File.Count exceeds SelectedRow. Before writing, it strips empty rows from Ledger.MoneyData when ConfirmDelete is true. The Japanese comment above the backup check already says this is the backup generation count, so the code admits the name is wrong.

The cause is a plain mismatch between names and meanings across the whole settings block. The settings dialog shows it clearly. WeekdayJapaneseCheck is bound to IsFiltered, the opacity box to RowOffset, the week start combo to FontSize, and the IME checkbox to a static called DebugMode. The defaults confirm the real meanings. SelectedRow starts at 10, which is a generation count. FiscalStartMonth starts at 28, which is a day of the month. I plan to rename each field for its true purpose: BackupGenerations, BackupFolder, RemoveEmptyRowsOnSave, WeekStartDay, MonthStartDay, YearStartMonth, OpacityPercent, ImeOn, the per-element colour names, and so on.

I will rename in place and not reorder. The order of the Ledger.Config.Add calls probably decides how settings are stored and read back. Each new name therefore takes the exact slot of the old one, and the types stay the same: bool for bool, int for int, Color for Color. That should keep existing settings files loading into the right fields. Regrouping the registrations into a tidier order would read better, but it would risk moving stored values into the wrong fields, so I leave the sequence alone. I also keep the logic the same. The backup still runs only when BackupGenerations is above zero, and the pruning loop still compares against it with a strict greater-than.

The edges are small but real. ImeOn stays static, as DebugMode was, so code outside any form instance that reads it through MainForm still needs a look. The colour array built in the settings dialog has to map each slot to the colour it really means. Someone then has to confirm the palette still lines up with the controls that read from it. Defaults such as the 10 generations and the 28 month start day must carry over to the renamed fields unchanged.

Every file that touches these fields has to follow: the declarations, the defaults initialisation, the settings dialog's load and store code, and whatever else reads them. Any grid drawing, summary display or auto-entry code that uses the old names probably needs the same renames. The compiler will catch misses, as long as no removed name is reused with a different meaning.

A test should load a settings file written before the rename and check that each value arrives in the field of the same meaning, in particular the backup generation count, the backup folder and the month start day. It should also pin the behaviour: a save with the generation count at zero makes no backup. A save with more backups than the limit trims them down to the limit. Empty rows are removed on save only when that option is on.